A publisher NPC whose quest has reached the finished state offers nothing when the player interacts with it. The quest can be completed but never handed in, so the player gets no reward and the quest row stays. The player should be able to turn in the finished quest at the NPC, receive its reward, and have the NPC stop acting as a publisher.

Today DoInteract only handles TaskState.UnAccept. When the NPC is active, not a rival, not dead and a publisher, it shows the accept button. For any other state it falls through and returns false, so a Finish quest never gets a button. I'm adding a Finish branch under the same guard. Its option button, "完成任务", looks up the task by PublishTaskID and calls Reward on its m_taskItem. It then hides TaskSpriteRenderer and clears IsPublisher and isActive. The comment says the trader and the bartender do it this way, and staying consistent with them seems better than inventing another flow.

Clearing IsPublisher and isActive means the guard fails on the next interaction, so the button can't be pressed twice. I should still check that Reward also removes the row from the task table.

The farmer test should pin this down. After the target dies, interacting offers exactly "完成任务". Choosing it raises the player's money and empties the task table. A second tap offers no options. The doctor's later money check should then compare against the balance taken just before healing, not a fixed number, since the reward now changes the total.